Several spots in the Hibernate helpers use generic local names such as value, flag, array and timeSpan, which hide what each holds. They should be renamed to say what they are, so the SQL logging context setup and the periodic task code read clearly and are easier to maintain. Behaviour must stay exactly the same.

When no context exists yet, the SQL logging setup looks up settingsByOrgOrNetId by orgOrNetId and puts the result into an out variable called value. It then reads LogEverything and LogInCommonLog from it to build the FullSqlLoggerContext. The name value says nothing about what the lookup returns, and a reader has to follow it back to the dictionary. I'm renaming it to settings. The rest of the tree uses the same kind of names: value for the JobSettings lookup, flag for the result of the lock attempt, array for the executions snapshot, and timeSpan for the time since the last statistics print. I'm renaming those together to settings, lockTaken, snapshot and elapsed, so the naming stays consistent.

This is purely a rename. The TryGetValue calls, the conditions and the constructor arguments stay as they are, and so does the case where no settings exist for the id and the thread is left without a context. Nothing new needs a test. The current tests should pass unchanged, and a build confirms that every use of each renamed variable was updated.